The maximize button on these dialog windows is still active, even though the code is meant to disable it at startup. The minimize button may also be wrongly affected. The windows should open with maximize disabled and minimize left working, so users can't stretch fixed-layout forms.

Two things go wrong today. First, the bit values are mislabelled. `WS_MAXIMIZE` is set to 0x10000, which in Win32 is actually the maximize-box bit. `WS_MAXIMIZEBOX` is set to 0x20000, which is the minimize-box bit. The disable branch of `DisableMaxmizebox` probably clears `WS_MAXIMIZEBOX`, so it removes the wrong button. Second, the call happens in the constructor right after the `textBox4.Text` assignment. At that point a WPF window has no native handle yet, so `_windowHandle` is probably zero and `SetWindowLong` changes nothing. I'll rename the constants to their real meanings and let the enable branch set both box bits. I'll also move the call into a `SourceInitialized` handler. That is the first point where a handle exists, and it runs before the window is shown.

Another window has the same constructor problem. It also clears `WS_MINIMIZEBOX` where it means maximize, so it needs the same fix. Other windows with this helper still need checking. A test should show the window and then read `GWL_STYLE`. It should check that 0x10000 is cleared and 0x20000 is still set. After calling with false, both bits should be set again.